The "one more than the largest id, or 1 for an empty list" rule is written out inline wherever a record gets added to a JSON-backed list: resources, resource items, companies and the B2B save path. Every copy has to stay identical by hand. I want one shared definition of how a new id is chosen, so all stores agree and the rule can't drift.

When a resource and its item are added, this controller picks ids inside the JsonStore.Change callbacks with the expression list.Count == 0 ? 1 : list.Max(...) + 1. The same expression appears in the B2B save path and in the company store. None of the copies are wrong today. The risk is only that one gets edited and the others don't. Since every caller already goes through JsonStore, the rule belongs there as a static generic helper that takes the list and an id selector. That fits the B2B case too, which already passes a Func<T, int>. JsonStore will need System.Linq for Max. I'll keep each call inside its Change callback so the id is still computed on the freshly loaded list, in the same step as the write.

The behaviour must stay exactly as it is: an empty list gives 1, and otherwise the result is the maximum plus one, not count plus one. That means gaps left by deleted records are never reused. A largest id of zero or below would produce 1 or less and could collide with the seed, but that is the current behaviour too. A test should cover an empty list, a single item, and a list with gaps or items out of order.